The helper that turns a 16-bit angle into a fixed-point sine/cosine pair is named `byt`. That name says nothing about what it returns, so readers of the rotation code, such as RotMatrixYxz, must open the helper to understand it. Give it a descriptive name without changing its behaviour.

`byt` is an internal static helper on GearVm. It takes an angle, treats it as a signed 16-bit value in 4096ths of a turn, and returns a (sin, cos) tuple in fixed point where 4096 = 1. RotMatrixYxz deconstructs three of these tuples into sinX/cosX and the others, then builds the matrix entries with products shifted right by 12. The name `byt` is unclear and hides that it returns a pair. `SinCos` describes both the output and its order, which matches how callers already name the tuple parts. This is a pure rename, and the body stays exactly as it is.

The method is internal, so other call sites in the project may use `byt`. I need to search the codebase and update every reference, or the build breaks. Because behaviour is unchanged, a test only needs to confirm that known angles such as 0 and a negative angle still give the same sine and cosine values.